Saving an object whose ChangedFlagId is null currently throws, because the binary writer rejects null strings, and the whole save fails. A missing changed-flag ID should save cleanly instead. It should come back as an empty string so the rest of the layout still lines up.

SaveObject writes a positional binary layout that LoadObject reads back field by field. ChangedFlagId goes straight to writer.Write, and BinaryWriter.Write(string) throws on null. Right now the doc comment makes a non-null ChangedFlagId the caller's job, so any object that never had a flag changed cannot be saved. I'd rather handle that inside the writer than require every caller to set the field. Coalescing to string.Empty keeps the layout the same: one length-prefixed string in the same slot, so LoadObject and any existing save data need no changes.

The catch is that null and empty become the same thing after a round trip. LoadObject will hand back an empty string where the object had null. I should check whether any code reads ChangedFlagId and treats null differently from empty; my guess is it doesn't. The doc comment also needs to describe the new behaviour. For a test, I'd save an object with a null ChangedFlagId and load it back. That should not throw, ChangedFlagId should come back empty, and the fields after it, Provinces in particular, should still read correctly.